The diagnostics summary loads take history with a bare 20 as its cap. If the number of takes the app keeps ever changes, the diagnostics count silently drifts out of step. The cap should come from one shared place, and the model-file variable needs a clearer name.

Diagnostics builds its numbers from the recordings, the models folder, history.json and the log. To count the takes it keeps, it builds a TakeHistory with a literal 20 and calls Load, so that number has to match whatever cap the history itself enforces. Nothing ties the two together, so changing the cap in one place would leave the kept count wrong without any error. I want the cap to live on TakeHistory as a named constant, Kept, and have Diagnostics read it there. A separate copy in Diagnostics would just be a second literal under a new name. Other places that construct TakeHistory with 20 probably need the same change, and I still need to check them. The same pass replaces literal band counts and port numbers elsewhere.

The local named model holds every file under the models folder, not one model, so I rename it to modelFiles. That also makes the .gguf/.bin filter read clearly. Behaviour should not change. A test should pin down that the diagnostics kept count never exceeds TakeHistory.Kept, and that model counts and sizes stay as before.